Several lookups and the insert in the score data-access class build their SQL by dropping caller-supplied strings straight into the query text. A user name, student ID, course mode or score type containing an apostrophe breaks the statement. Course and report IDs are placed unquoted, so an empty or non-numeric value yields malformed SQL. These methods should accept any string a caller passes, return the same rows for ordinary values as today, and store text exactly as given. This should be done without changing any method signature, so existing callers keep working.

Every method in this part of ScoreDAO builds its query with string.Format and passes the resulting text to SQLHelper.ExecuteDataset. Some values already sit inside single quotes: the score type, Content_Mode, the UserName in the Colago_Student lookups, and both values in the SQ_Course_Learning_Record insert. Others do not. Course_Id, CourseId and every ReportId comparison take the raw value. The StudentID passed to the prize query near the end is formatted in the same way. In all of these the caller's text becomes part of the SQL itself. If that text contains an apostrophe, it ends the literal early and the statement fails. If an unquoted ID arrives empty or with stray characters, the statement is malformed.

I will fix this in two steps. First, I add one small private static helper to the class. It doubles every single quote in a value, which is how T-SQL writes a quote inside a literal, and it returns null when given null. Every interpolated string goes through this helper: Typee, CourseID, CourseMode, StudentID, StudyLogID and UserName. Second, I wrap the placeholders that were bare in quotes, so each value lands inside a literal and the doubling applies to it. The first argument of the score-type query, CurrentUserInfo.SchoolID, is not a caller string, so I leave it as it is.

The cleaner fix would be real parameters. But the SQLHelper calls used here take a plain command string, or a transaction, a CommandType and a string. Passing parameters means checking which SQLHelper overloads accept a parameter array and rewriting every method. That is a larger change than this one, and it can come later. Escaping inside the current format strings keeps each method's signature and call shape the same, which is what callers need now.

Quoting the ID columns has a side effect I need to check. If Course_Id, CourseId or ReportId are integer columns, SQL Server converts a quoted numeric string such as '42' implicitly, so the same rows come back for normal input. A non-numeric value now fails with a conversion error instead of a syntax error, which is still a clear failure. I still need to check the actual column types, because a varchar column would compare differently, for example with leading zeros. A null argument, after the helper returns null, makes string.Format insert an empty string. That gives '' rather than nothing. So a bare comparison that used to break at parse time now just matches no rows. For the insert, a null becomes an empty string value, and I should check that callers never rely on passing null there.

No other file needs to change, since the helper is private and the signatures stay the same. I should still search the project for other DAO classes that build SQL the same way. They probably have the same problem. They are out of scope here, but worth noting.

Tests should pin down a few cases. A user name with an apostrophe, such as O'Brien, returns the matching student in GetSpeckingLogInfo. InsertStudyLog with an apostrophe in either field stores the original text with a single apostrophe, not a doubled one. Numeric course and report IDs passed as strings return the same rows as before. An empty ReportId returns empty tables instead of throwing a SQL syntax error. A score type containing a quote returns no rows without raising an error.